The search service's query cache misbehaves when several searches finish at roughly the same time: the cache can throw or lose entries when results are written from more than one thread at once. Concurrent searches should cache their results reliably, without errors.

QueryMap is built as a plain Dictionary<string, T>, both in the constructor and in the method that resets the cache. That method replaces the map instead of clearing it, so a search that is still running writes into the old map. Search takes an async queryFunc, so its results probably land in the map from task continuations on pool threads. Two searches finishing together, or a write overlapping a read, can then corrupt a Dictionary or throw from it.

I could put a lock around every access in Search, but that touches every read and write, and a missed spot brings the bug back. Using ConcurrentDictionary<string, T> at both construction points is smaller and keeps the replace-instead-of-clear behaviour. QueryMap's declared type is probably an interface that both types satisfy, but I still need to check that. I also need to check that Search's check-then-insert still works when two searches race on the same key. A test should run many searches concurrently, with slow query functions, and check that nothing throws and every result ends up cached.